The price-deviation evaluation test only covers a tender against one bid. It runs through the single-bid report path and checks a lone row with a deviation of "0.00%". That case says nothing about how bids compare with each other, which is the whole point of a price-deviation report. The test should feed the program's own exports, a tender and two differently priced bids, through the multi-file report path. It should then confirm that each bid gets its own total and its percentage deviation from the mean of the bids, and that the control-price gap is still reported.

Today the test exports a tender with the wall unit price at 450, then a single bid at 430. It calls QbUtils.GetReportOnly with the tender, the bid and default QbOptions and ZYItemsAmplitudeSetting, then asserts a single Bjpc row. That row has Pc of 5160 (12 × 430), a ControlRisk equal to Max minus 5160 formatted "f2", and PtageStr of "0.00%". With one bid the deviation is trivially zero, so the test cannot catch a wrong mean, a sign error or a bad percentage format. It exercises an entry point that takes exactly one bid, which does not reflect how a real evaluation with several bidders is run.

I want a second bid from the same project at 470, giving 5640. The mean of the two bids is 5400, so the expected deviations are −240/5400 and +240/5400, about −4.44% and 4.44%. Those are distinct, nonzero, symmetric values, and they pin both the sign and the two-decimal percentage format. To pass several bids I'll go through QB.App.Lite.QbReportOnly.ExportOnly with a QB.Core.QbReportOptions whose InputFiles holds the tender first and then both bids. I'll pass MajorItemOptions.Default and MajorMaterialOptions.Default, still asking for the "标价偏差" evaluation. I'm assuming the first input is treated as the tender and the rest as bids in order. That is probably how ExportOnly behaves, but I should check it before relying on the row order in the assertions.

The assertions compare the Pc sequence with 5160 then 5640, and the PtageStr sequence with "-4.44%" then "4.44%". They also keep the control-price check for the first row, computing Max minus 5160 as "f2" the same way as before. That way the earlier coverage of ControlRisk is not lost. I won't hard-code Max itself, since it depends on how the tender price is derived. Comparing whole sequences rather than using Assert.Single also confirms there is exactly one row per bid. Using rows[0] assumes Bjpcs supports indexing, which I should confirm along with the Select calls that need LINQ in scope.

The third export needs its own temp path, bid2, built the same way with a GUID suffix. It must be deleted in the finally block alongside the tender and the first bid, so a failed assertion doesn't leave files behind. The method name should change to say each bid's total and its deviation from the mean. I'll add a short comment spelling out the two totals and their mean so the expected percentages are easy to verify by hand.